Several job test classes each carry their own private copy of the same step: tap an object in the park, wait for its context menu, then press one of its buttons. The copies have drifted apart. One matches icons by a condition, the others by exact name; one insists the button is unique, the others take the first match; and they let the game run for different times afterwards. I want this player action to exist once, in the shared game test driver, usable both with an exact icon name and with a condition, so every test taps context menus the same way.

Today this test class has a private Tap(GameEntity, Func<string, bool>) that calls Interact(InteractionType.Click) on the entity's EntityInteractionModule. It then runs the game until some ContextMenuBase belongs to that entity, giving up after 5. After that it takes the single such menu and clicks the first ContextMenuButton whose Config.Icon the condition accepts, and finally runs for 0.2. It is used for the rabbit's gender button (an icon ending in "_small"), for freeing a bought rabbit, for sending the grown rabbit back to inventory, for the lair's breeding button, and for the grass enclosure's info button.

The employees tests have an almost identical TapContextMenuButton that takes a string and compares icons exactly, with the same 0.2 wait. The decorations and zoo level tests have a TapContextMenu that also takes a string but uses Single on the buttons and waits 0.3. None of these differences is deliberate. They are the same player gesture copied three times, and each copy picked up its own small variation.

I will put the gesture on the game driver in Quatatia.Tests.Start, next to the other player input helpers such as the drag and ClickPark methods, since every job test already holds `_game`. It gets two overloads. One takes a Func<string, bool>, because this class needs a condition for the "_small" suffix. The other takes a string and just forwards an equality check, so the employees and decorations call sites stay short. The driver owns RunUntil and RunFor itself, so the body carries over without the `_game.` prefix. I considered a shared base class for the job tests, but the driver is already the place where player actions live, and a base class would tie together test classes that have nothing else in common.

Merging the copies forces two choices. First, the wait after the click. I take the longer 0.3, so the callers here and in the employees tests now wait a little longer after the click. That should only give windows and popups more time to come up. Where a test counts popups, such as the `shown` snapshot before storing the rabbit, the count is taken before the tap, so the extra time does not change it. Second, button selection. I keep First rather than Single. A condition like EndsWith("_small") could in principle match more than one button, so First is what the predicate form needs. The decorations tests lose the implicit check that their icon is unique, which was a side effect rather than something they assert.

Once the helper moves, the private copies go away. The employees file loses its now-unused usings for Input.ContextMenu, Input.Scripts and Modules.Interaction, the decorations file loses the one for Modules.Interaction, and the driver gains those plus System.Linq and Core.Game.Entities. In this file the remaining references to ContextMenuBase, ContextMenuButton and EntityInteractionModule need a look. If nothing else uses them, the matching usings should go too, but I'd verify before deleting. Passing a lambda into `_game.Window<...>` keeps working, because the call is still a plain Action.

No new test is needed. The existing flows exercise the helper: gender flip, freeing, storing, breeding window, enclosure window, hiring, store emptying, lantern move and store, and the zoo level window. The point to check is that all of them still pass with the shared timing and First selection, especially the windows opened through `_game.Window`, which should still see their window appear after the longer wait.